In the move-the-cube task, the brown item plays the wrong sound: it says "white" instead of "brown", because it points at the white sound file. Restarting the task with New also piles up copies of the word display in the grid, one more on every press. And after New the task stops there, with no item picked, until the user does something more. The brown item should use its own sound, the word display should appear once and reset to "---" on each New, and New should go straight through to showing the first item.

Right now the brown entry in the item list has Sound set to "Bila.wma", which is the white sound, while every other entry matches its text. The fix there is to point it at "Hneda.wma". I need to confirm that file ships with the task's other sounds. If it doesn't, this only swaps the wrong sound for a missing one.

The duplication comes from TaskOnNew. Each call builds a fresh TextBlock and a fresh Viewbox, then guards the add with Contains(vb). A brand-new Viewbox is never already a child, so the guard always passes and every New adds another Viewbox. The mediaElement check next to it works only because that element is a long-lived field. I could keep the Contains pattern by turning the Viewbox into a field too, but textBlock is already a field and is the thing the rest of the task writes to. So I'll key on textBlock being null. The first time, I create it and add the Viewbox that wraps it. On every call I set its Text to "---". The placeholder then comes back on each New, and TaskOnNext or whatever picks the item overwrites it. The old TextBlock was also replaced on each call, so later writes only reached the newest one. Keeping one instance removes that split.

TaskOnNew returns only DONE, so nothing moves on. I'll return DONE | ToStart, and add a TaskOnStart that returns OK | ToNext, so the chain runs New, then Start, then Next, which picks and shows an item. I'm assuming the framework treats these flags as "continue to that phase". That looks right given how other tasks use them, but I should check the base class's dispatch so Start isn't skipped or run twice. There's a second route: in other tasks, TaskOnInit calls TaskAction(IntNew) when there is no Start button. That suits tasks with no per-item flow. This task does have a per-item Next, so chaining the return values seems better. I need to confirm that nothing else, such as a Start button handler, also triggers Next, or the first item might be picked twice.

Edge cases: the cube may already be in a position when New fires. Next then picks a target immediately, and the placement checking shouldn't count that leftover position as an instant success. I'll look at how TaskOnNext compares the current position with the target. Repeated New must leave exactly one Viewbox, plus the mediaElement, in the Item1 grid.

A test should press New several times and check that the grid's child count stays constant. It should check that textBlock shows "---" right after New and an item's text after the chained Next. And it should check that the brown item's Sound is "Hneda.wma".